The search template class carries the ZalroRix prefix, but it belongs with the BizForge templates. This mislabelling runs across several templates: the data template is also under the wrong prefix, while the report engine and report form templates carry BizForge but belong to ZalroRix. Anyone looking for a product's templates by name finds the wrong set. The search template should be named under BizForge. Its three constructors should take the same arguments and build the system dictionary exactly as they do now. Every part of the partial class, and every caller, should use the new name so the solution still builds.

Today ZalroRixSearchTemplateTemplate is a partial class in QualeZo. It holds a CaltaVio.SystemDic, the SpriteTreeView and the factory settings array. It has three constructors. All of them store treeView and factorySettingsData in fields. They differ only in which GetSysDic overload they call: the base one, the one that also takes template settings and the progress form, or the one that also takes project info and executor settings. The class itself works. The problem is only its prefix. The same sorting is happening across the related templates: the data template moves to BizForge, and the report engine and report form templates move to ZalroRix. This class should end up as BizForgeSearchTemplateTemplate.

I'm renaming the type and its three constructors and leaving every body alone. Field assignments, GetSysDic calls and parameter lists all stay as they are. An alias or a thin subclass under the old name would keep old callers compiling. But that leaves the wrong prefix visible, which is exactly what this work is meant to remove, so I'm not doing it. Because the class is partial, every other declaration of ZalroRixSearchTemplateTemplate needs the same new name. If I miss one, the compiler treats it as a separate type, and the code there loses access to SysDic and treeView. I still need to search the project for these partial pieces and for any code that constructs the class or refers to it by name. Reflection or string-based lookups would not fail at compile time, so those need a look too.

Nearby files are also getting tidied: unused usings removed and SystemDic written as CaltaVio.SystemDic. This file already uses the qualified form, so nothing changes there. For tests, I want each of the three constructors called under the new name, with a check that SysDic comes from the matching GetSysDic overload. I also want a clean build, though that alone does not confirm the old name no longer exists anywhere.